The isolated runs that the program-flow tests rely on are not really isolated: the game's assemblies and their static state (window manager, player data) seem to carry over from one run to the next. Each scenario should start from a clean program with its own copy of the game code and of the stub game server.

Today Isolated creates a collectible AssemblyLoadContext and hooks its Resolving event to load our own assemblies from AppContext.BaseDirectory. Resolving is only a fallback. The runtime first asks the context's Load, then the default context, and only then raises Resolving. Since those DLLs sit in the base directory, the default context probably finds them itself, so Resolving never fires for them. Every "isolated" run would then share one LorleTor, UnityEngine and so on, along with their singletons. Overriding Load in a small AssemblyLoadContext subclass lets the context claim those names before the default one can. Any other name returns null and falls through to the default context, so xunit and the framework stay shared and assertion failures still cross the boundary unchanged.

GameServer has to join the list. The flow scenarios construct the stub server inside the isolated method, and it should use the same per-context copies of the protobuf model and other shared types as the program it talks to. A test should run two scenarios one after the other and check that each starts fresh. For example, server.Players.Values.Single() should hold, and the title window should come up again rather than reuse the previous run's state.